The CRC-writing step names its byte offset `headerSize`, though the value is the header plus the payload, where the CRC24 starts. It also carries a cast that looks unneeded. The misleading name makes the framing harder to check, so this needs a clearer name with the output bytes unchanged.

After computing CRC24 over `HEADER_SIZE + PayloadLength` bytes, the code stores that same sum in a local called `headerSize` and writes the three CRC bytes there, high byte first. The arithmetic is right, but the name is wrong. It reads as if the CRC goes just after the header, so anyone checking the layout has to stop and work out that the payload is included. I'm renaming it `crcOffset`. I'm also dropping the `(int)` cast, since `HEADER_SIZE` is probably already an integral constant whose sum with `PayloadLength` is an int. If that's wrong, the build will tell me right away. A shared helper for the offset isn't worth it for one local.

The byte order and the indices stay exactly as they are, so framing doesn't change. I'm doing the same kind of rename in the lat/lon remainder code, fixing the misspelled `Loat`/`Loon` names. An existing encode test that compares full frames, CRC trailer included, should keep passing unchanged. That test is what confirms this is a pure rename.